The backup-version code wraps XmlNode.Attributes lookups in explicit (XmlAttribute) casts that do nothing. The compiler or analyzer flags them, and they make the code noisier. Remove these and similar redundant casts across the project so the code reads cleanly without changing behaviour.

In this file, two places fetch an attribute by index, projNode.Attributes[versAtIndex] and child.Attributes[dftTypeIndex], and cast the result to XmlAttribute. Indexing an XmlAttributeCollection by int already returns XmlAttribute, so the cast is a no-op. Dropping it keeps the same type and the same value. The version is still set to 2 and the "type" value is still read. The surrounding index checks (>= 0) stay as they are, so an absent attribute is still never indexed.

The same cleanup applies elsewhere: a double cast on a float product that widens to double implicitly, float and double casts on .Value results that probably already have that type, and a (Cursor) cast on null assigned to Mouse.OverrideCursor. Each of these should be checked to confirm it is truly an identity conversion and not a narrowing one. Tests only need to confirm existing behaviour, for example that the version attribute is written as "2".